In the method that serializes each word's ink, the local holding the word's ink is named `i2`, which says nothing about what it holds and makes the recolor-and-save step harder to follow. It should get a descriptive name, with serialization behavior unchanged.

Today the code takes `word.Ink` into a local called `i2`. When `fColor` is not black, it reassigns that local to a clone and sets every clone stroke back to black, so the live strokes keep their color. It then saves with `Base64InkSerializedFormat` and slices the bytes into `s1`. The name `i2` hides the fact that this variable is either the word's own ink or a recolored copy of it, and that matters, because only the copy may be modified. I'm renaming it to `wordInk`, which reads naturally beside `word.Ink` and fits both cases.

This is purely a rename. The clone condition, the stroke recoloring, the save format and the byte slicing all stay as they are. I still need to check that no later line in the method refers to `i2`, since any leftover reference would break the build. No test should change. Existing serialization output for black and colored formatters should come out byte-for-byte identical.